Several settings do not survive an app restart. On first run the default values (save original photos, live tile, sound and the rest) are applied in memory only, so they are not in storage until the user happens to change each one. Clearing search history, including during the reset that also wipes the Twitter credentials, empties the lists on screen, but the old entries come back after a restart. The saved Facebook email is never read back at startup. Separately, when a stored value has the wrong type, reporting it can fail outright when the setting's current value is null, so the bad entry stays in storage. All of these should persist, reload and recover correctly.

In the constructor, `saveToIsolatedStorage` is set to false before settings are read. If nothing usable loads, the first-run block assigns `SaveOriginalPhotos`, `LiveTileEnabled`, `SoundEnabled` and the others while writes are still off. The comment says this outright: the defaults reach storage only when each property is set again. I think the simplest fix is to turn `saveToIsolatedStorage` on at the top of that block, so each setter persists its default through the normal path. A separate bulk-save routine would be a second write path to keep in sync. I still need to check where the flag is switched back on in the branch where settings did load, so writes are not left off there.

`ClearSearchHistory` clears `UserSearchHistoryList` and `TagSearchHistoryList` in place. Because the list objects themselves do not change, no setter runs and storage keeps the old entries. I plan to call `SaveValue` with `CoreConstants.UserSearchHistory` and `CoreConstants.TagSearchHistory` right after each clear, inside the existing null checks, so a list that was never loaded is not written. The reset routine inside `Task.Run` calls `ClearSearchHistory`, so it gets the fix too, and its comment needs to say the stored copies are now rewritten. I should also confirm `SaveValue` does not depend on `saveToIsolatedStorage` in a way that would skip these writes.

In the wrong-type branch of the generic fetch, the log line calls `value.GetType()`. For reference types whose backing field starts as null, such as the string fields, this throws before `localStorage.RemoveValue(key)` runs, so the bad key is never removed. Even when it does not throw, it reports the runtime type and not the expected one. `typeof(T)` gives the declared type and cannot be null.

The settings loader reads `facebookUserName` and `facebookPageName` but never `facebookEmail`, so one more `FetchValue("FacebookEmail", ...)` call is needed. I should check that the key string matches the one the `FacebookEmail` setter writes.

Tests should check four things. On empty storage, the constructor writes the defaults. After clearing history and reloading, both lists are empty. A stored Facebook email reads back after reload. A wrongly typed value under a string key is logged and removed, not thrown.